The pipette item class for the 5 ml Hamilton CAN device is hard to read and maintain. Inside the suck and drain handlers the locals are called obj1, obj2, calcValue3 and so on. In ExecCommand they are called pend, setCmdKick, packageTask, setCmdBuyCurveSql, del and c, and none of these says what the value holds. There is also an unused static import, some unused locals, and a redundant cast. The file should be tidied so its names say what they mean and match the other device's ExecCommand. Every command string and CAN frame it produces must stay exactly the same.

The class builds Hamilton command lines from JSON and pushes them out as CAN frames. The suck handlers take either a numeric suckType or a parsed command string. Each case deserializes into SuckFluidByMg, SuckFluidByMe or SuckFluidByMa and converts da and zi to steps through CalcDaAndZiStepValue. It then calls CheckValues and GetCommandLine. The drain handlers do the same with DrainageFluidByMl and DrainageFluidByMh. Every case names its locals obj1, obj2, obj3 and calcValue1, 2, 3, so a reader has to look back at the generic type argument to know which command they are in. Because all sections of a C# switch share one scope, the names do need to differ. The numbers carry no meaning, though. I will name them after the command: mg, me, ma, ml, mh, and mgSteps and the like for the step results.

ExecCommand is the worst part. It first adds a kick frame with Index 0 to _canService.SendCanFrameList, using an alias pend. It then slices commandLine into chunks of 7 characters, each in an 8-byte buffer. The last byte holds the packet number, and the final packet also holds the remaining length in its high nibble. The names here are actively misleading: setCmdBuyCurveSql is just the rest of the command line, del is the wrapped frame index, and c is the frame counter. The other device's ExecCommand is being given kickFrame, frameIndex, frameData, remaining, chunk and indexMod. I will use the same names so the two implementations can be compared side by side. I will also drop the pend alias and call the list directly, as that version already does.

The key constraint is that the bytes must not change. This file computes the last-packet byte as 0x81 + del + (length << 4). The other device writes it as 0x80 + (indexMod + 1) + .... These are arithmetically equal, but I will keep each file's own form rather than normalise the arithmetic in a rename pass. The wrap expression, frameIndex >= 15 ? frameIndex - 16 : frameIndex, also stays exactly as it is. At frameIndex 15 it yields -1, which looks suspicious. Changing it would change the wire output, so it deserves its own look rather than riding along with a cleanup.

There are small dead bits to remove. The `using static System.Collections.Specialized.BitVector32` import serves nothing. `var ret = ""` in both drain handlers is never read. In CalcDaAndZiStepValue, dec_zi is already a uint, so the extra `(uint)` cast on return goes. None of these affects behaviour. Before deleting the import, I will check that nothing in the file resolves through BitVector32's static members.

No public signatures, types or messages change. The Chinese error strings for unknown suck and drain types stay as they are. Callers should need no edits. It is still worth a quick search for any other code that copies this pattern with the same cryptic names.

A test should pin down the frame output of ExecCommand so that later work on it is safe. It should cover a short command line under 7 characters, one of exactly 7, and one spanning several frames. For each, it should check the queued frames' Mode, Index (0 for the kick, then 1 upward) and all eight Data bytes, including the trailer byte. It should also check that suck types 1–3 and drain types 1–2 still yield the same command strings for a fixed JSON input.